The Leaders order form and the Readers product-sync form each contain their own copy of the same logic. Each looks up the Leaders (L001) account, shows a message and disables the start button when the account is missing, or shows the account ID when it exists. Building a Leaders job (login first, then the action, with data, API and mall tables) is also written out three times. Because of this the forms can drift apart, and every fix has to be repeated. The Leaders form should hold one shared version of each, and both forms should behave exactly as they do today.

Today TabLeadersOrderForm_Load calls GetLeadersMall. If the result is null, it writes the "리더스 계정(L001)이 등록되어 있지 않습니다…" message into mallLabel, disables startBT and returns. Otherwise it shows "리더스 계정: {ID}" and, when the action isn't scrap, calls LoadOrders. The Readers product-sync form's Load handler repeats that same null check and label text, and ends in ShowCount instead. The job builders repeat themselves as well. BuildSendJob, BuildScrapJob and the Readers form's BuildScrapProdJob each do the same steps: create DShopInfo from the mall, set group_code, work_type and isHighPriority=false, and add the 로그인 action. They then build a DataSet with the "data" table, an accepted copy of the API table and a copy of AppData.MallTable inside a try/catch, and finally overwrite action[0] with the real action.

The cause is plain duplication. BuildScrapProdJob is especially redundant because its data table has the same columns and row shape as BuildScrapJob's: scrap_doit, sdate and edate, then result and result_error. The only difference is the action, Prod상품수집_리더스. I think that product scrap should simply call BuildScrapJob with that action, and I'll widen BuildScrapJob's doc comment so it mentions products.

For the job skeleton I'll pull out a private static BuildJob(mall, data, action, groupCode) that does the shared setup and packs the DataSet. Each public builder then only prepares its own "data" table. BuildSendJob copies the selected rows, renames the table to "data", drops "선택" and adds the result columns if they're missing. BuildScrapJob builds its one-row table. I'm keeping BuildSendJob and BuildScrapJob public with the same signatures because other code calls them. I'd rather not make BuildJob public, since callers shouldn't bypass the data-table conventions.

For the account check I'll add a public static ShowLeadersMall(Label, Button) on TabLeadersOrderForm that returns the DMall or null. The other approach would be a shared base form, but the two forms share nothing else. A static helper that takes the controls is the smallest change. It fits next to the public static GetLeadersMall that the Readers form already calls. Each caller then does its own follow-up only when the mall isn't null: LoadOrders (and only for non-scrap) in one form, ShowCount in the other.

I need to keep the ordering and edge cases intact. In the order form the title, panel visibility and button text are already set before the mall check, so the text is right even when the account is missing. The helper runs after them and leaves those settings alone. When the mall is null, startBT has to end up disabled and no orders or counts may load. One behaviour I must keep is that the action is still set by replacing action[0], the 로그인 entry that was just added. The existing code does that, so the shared BuildJob has to do the same rather than append. The mall-table copy stays wrapped in its silent try/catch as before.

The Readers form's Load handler and BuildScrapProdJob both need updating to call the shared methods. A test should check several things. For each action, BuildScrapJob should give an action list containing only the expected action. The DataSet should hold the "data" table with the five columns and one row of from/to dates. BuildSendJob should strip "선택" and add result and result_error without duplicating them. BuildScrapProdJob's output should match BuildScrapJob with Prod상품수집_리더스. ShowLeadersMall should disable the button and set the message when there is no L001 account, and show the ID otherwise.